The wedding room list shows guest slot icons wrongly. MemberSexInfo is a 16-bit field in which each guest slot takes two bits, starting from the most significant end. When the high bits are zero, the icons no longer line up with their slots: later guests appear in earlier slots, and trailing slots disappear. The debug dump of room info in the data cache has the same problem. Both views should read every slot from its fixed bit position, whatever the value's magnitude, so the displayed guests match the server's data.

Right now the item converts RoomInfo.MemberSexInfo with Convert.ToString(value, 2) and drops leading zeros. Slot i then reads characters 2i and 2i+1 of that string. That only works when the top bit is set. The comment even relies on this, claiming a value whose most significant bit is 1 always starts with '1'. Take a room whose first slot is empty. Its high bits are zero, so the string is shorter and shifted left, and every later slot gets read from the wrong pair. Slots past the string's end are skipped by the i * 2 + 2 > str.Length check, so they stay hidden even when they hold guests. The debug formatter in CommonDataCache has the same flaw.

The fix is to pad the string on the left with '0' to 16 digits. Eight slots times two characters is sixteen, so every slot maps to a fixed position. I prefer padding over bit-shifting here. It keeps the existing character-reading loop and the sprite array order unchanged, and only the bounds of the input change. The length check then never triggers for the eight slots, but it costs nothing to keep. A value of 0 becomes all zeros, so every slot stays hidden. That matches the old behaviour for zero.

Both call sites need the same padding, and the comments must stop describing the unpadded form. A test should cover values with leading zero pairs, such as 0xD000 versus 0x0D00. It should assert that slot 0 and slot 1 read correctly in the first case and that slots 2 and 3 carry the bits in the second.